Coloured doors and levers keep their default material on some slots. On doors the lit lamp glass does not take the interaction colour. On levers the base and the handle do not take it either, though the frame, door panels and particles do. Every coloured part should match the object's assigned interaction colour, so players can tell doors and levers apart.

Right now `DoorSetUpScript` writes into elements of `lampsOn.materials`, `leverBase.materials` and `lever.materials` by index. In Unity the `materials` getter returns a copy of the array, so assigning `materials[0] = ...` changes only that temporary copy and the renderer keeps its old materials. The single-material assignments such as `doorLeft.material` work because they go through the setter. The fix is to read the array once, change the slots I need, and assign the whole array back through the setter. I do this for the lamp glass on doors and for the lever base and lever handle in the non-office branch. Assigning `sharedMaterials` is not what I want here, because that would also change every other renderer using the asset.

The test should pin each slot with identity checks after a frame. For the lever, compare the whole `leverBase.materials` array against light, stripe and dark. For the handle, check `lever.materials[1]`. It should use a colour index other than 0 for the lever, so that a leftover default material can't pass by accident.